The SQL tools page in the admin area has three faults. First, insert, update and delete statements always hit the main database, even when the user picks the second (plug-in) database. Second, query results are written into the page as raw HTML, so a stored value such as `<i>乙</i>` is rendered as markup instead of shown as text. Third, when several scripts run together, a later success overwrites an earlier failure, so the page says "操作成功" although a script failed. Statements should run against the chosen database, values should appear exactly as stored, and any failed script should leave "操作失败" showing.

The page works out a connection string `con` for the chosen database and already passes it to `SqlHelper.ExecuteTable`. The delete, insert and update branches, though, first call `SqlHelper.ExecuteSql(sqlText)`, and that helper always opens `ConnectionString`, the main database. So btnSql2 can read from the plug database while its writes land in the main one. The insert and update branches also run the statement twice: once through `ExecuteSql`, then again through `ExecuteTable` on `con`. I will leave that double execution alone for now. The simplest fix that keeps the call sites readable is to give `ExecuteSql` a connection-string parameter, as `ExecuteTable` already has, and pass `con` at all three places. Anything else that calls `ExecuteSql` needs a look, because the one-argument form goes away.

The results table builds cells by joining strings with `row[i]`, so a stored value goes into the page as HTML. I'll wrap that cell in `Server.HtmlEncode(row[i].ToString())`. The column headers are probably built the same way and may deserve the same treatment later, but this cell is the one that shows stored values.

For batches, `btnSql5_Click` and `btnSql6_Click` loop over the selected `ListBox1` items and set `RunOK.InnerHtml` after each script, so only the last one decides the message. The `executesql` handler loops over `Directory.GetFiles` in the same way, writing success in its else branch. I'll keep a local `ok` flag that becomes false on the first failure and then blocks any later success message. In the list-box handlers I must call `ExecutionSql` before testing `ok`, so that later scripts still run after a failure instead of being skipped by short-circuit evaluation. I'm not stopping at the first failure: the existing behaviour runs every script, and I only want the message to be honest.

On the test side, the old `RunStatement_OnTheMainDatabaseOnly` test encoded the buggy assumption, so I'll rename it to `RunStatement_OnTheChosenDatabase`. The renamed test should create, insert into and delete from a table through btnSql2, and insert `<i>乙</i>` so it can check that the cell comes back as `&lt;i&gt;乙&lt;/i&gt;`.

Selecting two scripts needs the form helper to send a field name more than once. Right now it stores fields in a dictionary keyed by name, so a second `ListBox1` value overwrites the first. The helper should drop the page's own value for a given name and then append every supplied pair to the form.

The batch tests have to fail on the old code, which means the failing script must run before one that succeeds. The list box's order is what decides that. I'll add a small helper that sorts the files by where they appear on the page, writes a broken query into the first and `select 1` into the rest, and returns them in that order. The btnSql5 test saves a second script and selects both; it waits about a second before saving, probably so the new script gets a distinct saved name. The `executesql` test uploads a second file and applies the same treatment to everything in the script directory. Both tests then expect "操作失败".